The high-score tests look for the save file under a fixed folder name, "Avatars VS Zombies Save Data". If the game stores its save container under a different folder name, or nothing has been saved yet, the tests read the wrong path. They should find AVSZ wherever the game actually writes it.

Today SaveFile is a static readonly field. It joins the current directory, "SavedGames", the literal folder "Avatars VS Zombies Save Data" and "AVSZ". That assumes the container name the game picks. It also assumes the folder already exists when the field is first read. If the real container name differs, the seeded high-score reads and writes probably go to a path the game never opens. I could change the literal, but it would break again whenever the storage container name changes. Instead I'll make SaveFile a property. It checks whether SavedGames exists. If it doesn't, it calls PressStartToMenu(Play.Game) so the game opens its storage once. Then it takes the first subdirectory and appends "AVSZ".

This relies on SavedGames holding exactly one container folder. With stale extra folders, Directory.GetDirectories(...)[0] could pick the wrong one. I still need to check what PressStartToMenu leaves behind. It may have side effects on game state that the tests then see. A test should pin down that a fresh run with no SavedGames folder still resolves a path the game itself reads the seeded scores from.